Two bugs in character customization. Equipping an item whose showBodyParts list has entries does nothing unless its hideBodyParts list is also non-empty, so the forced body parts stay hidden. Equipping an item whose mesh has no SkinnedMeshRenderer still records the item as equipped and leaves a stray clone in the scene. Both should behave correctly.

The visibility code loops over item.showBodyParts, but the loop only runs when item.hideBodyParts.Count > 0. That check is a copy of the hide branch. An item that only shows parts, such as a helmet set to show the foot, skips the loop. An item that only hides parts enters it with an empty list, which does no harm. The fix is to check the list the loop actually iterates. In the equip path, AddMesh returns null when the instantiated prefab has no SkinnedMeshRenderer. The caller still passes that null to EquippedItems.AddItem, and the instance is never cleaned up.

I'll destroy newCloth inside AddMesh before returning null, so the failure leaves nothing behind. The caller then returns early on null so the item is never registered. Doing both ends the leak and the false equipped state. Tests should pin two things. A show-only item makes its part visible even after ShowFoot(false). Equipping a plain GameObject mesh leaves IsItemEquipped false.